The AI pane in the plugin can only talk to the ELVABEX server's assistant. That assistant works only after signing in to an ELVABEX account. People who already run their own assistant command-line tool on their machine cannot use it from the pane. The pane should let the user pick who answers, either the ELVABEX assistant or a local one. When a local one is picked, the pane should show whether that assistant is ready, and it should work without an ELVABEX sign-in. It should also be possible to stop it, to start a fresh conversation with it, and to bring other drawings into the conversation.

Today the pane has one path. Send trims the text, returns if it is empty or AiRun.Busy is set, and refuses with a Hebrew note unless PluginApp.SignedIn(). Otherwise it draws the user's bubble, disables send, enables stop, and calls AiRun.Begin with the chosen model, sonnet or opus. The "fresh" button clears AiRun.Previous and the chat. The stop button sets AiRun.StopAsked and says it will stop after the current step. Nothing in the pane knows of any other assistant.

I want a row of provider tabs under the header, built from the Provider enum as radio buttons in one group. Each tab gets a short label and a tooltip from LocalAi, and the selection is kept in a provider field that defaults to Elvabex. Radio buttons fit here because they match the existing sonnet/opus segment style ("Seg"), and a choice that stays visible makes it clear who is answering. The alternative would be to fold the local assistant into AiRun behind the same Begin call. I think that is worse: AiRun is tied to the server, with its cost line, its sign-in and its step-wise stop. The local CLI needs its own lifecycle, so it lives in AiLocal. The pane only routes between the two and keeps the ELVABEX path exactly as it is.

Under the tabs goes a chip panel, collapsed at first. AiLocal draws the local assistant's state into it. Choose sets the provider and collapses the chip. It hands the chip to AiLocal.Chip for a local provider and passes null for ELVABEX, and it calls AiLocal.Chosen so the machine is checked right away. The pane also registers itself as AiLocal.Pane, because other code needs to post into the conversation: the saved-command tool builds a card with a "שמור כפקודה" button. That is why I am adding a public Card method, which wraps any element in a themed border using the Field and Line resources. I am also adding AppendInput, which puts text at the end of the input box and moves the caret after it, so the other-drawings feature can insert references. The attach button from OtherDrawings sits in the bottom bar and shows only for local providers. Opened lets a local assistant look at the machine when the palette opens.

Every guard has to cover both engines. Send, fresh and stop now also check AiLocal.Running. Stop calls AiLocal.Stop when a local run is active and returns before touching AiRun.StopAsked. Fresh also resets AiLocal and OtherDrawings, so the next local conversation starts clean. In Send, the sign-in check applies only to the ELVABEX provider. For a local provider the text goes to OtherDrawings.Said first. If AiLocal.Send returns false, Send returns early, so no bubble appears and the input keeps its text. After the shared bubble and button updates, only the ELVABEX path calls AiRun.Begin.

There are edge cases to keep in mind. Switching tabs while a run is going is not blocked here. Whether that needs blocking probably depends on AiLocal, and I should look at it. The chip should never be visible on the ELVABEX tab, and Choose collapses it every time. The model choice is still passed to a local send, and whether the CLI honours it needs a check in AiLocal.

Tests should pin down several things. Sending on a local tab works while signed out. A failed AiLocal.Send leaves the input untouched and adds no bubble. Stop during a local run never sets AiRun.StopAsked. Fresh is refused while either engine runs. The attach button and the chip follow the tab choice.